In the data tests, the objects that stand in for buttons are bare child GameObjects with no collider. Examples are the Continue and Exit buttons of the user-input dialog, the task row's finish button, the task grid's close button, and the rank view's exit button. In the real scene a button carries the collider that a tap hits. Because these fixtures lack it, they do not match the scene, and any code that expects to find a collider on a button can behave differently in tests than in play. The button fixtures should be built the way the scene holds buttons: with a collider a tap can find.

Today the test class builds most UI pieces through Child, which makes a named child GameObject and nothing more. That works for labels, anchors and tweens. For buttons it leaves out the collider, which the scene always gives a button so that a tap can register. Fields such as CUserInput.btnContinue and btnExit, CRankView.btnExit, CTaskItem's btnFinish and CGridTask's btnClose therefore point at objects that a raycast or NGUI event would never reach. If the code under test, or the input it simulates, relies on that collider, the tests check a world that differs from the shipped one.

The other scene builders and test fixtures in the project are moving to the same rule, each through its own button helper. Here I want a small static Button(parent, name) next to Child. It creates the child, adds a BoxCollider, and returns the GameObject. Returning the GameObject, not the collider, keeps call sites unchanged in shape: fields typed as GameObject take it directly, and the component buttons chain AddComponent<CBtnFinishTask>() or AddComponent<CBtnClostTask>() on it as they did on Child. I could add the collider inline at each site instead, but then it is easy to miss one the next time a button fixture is written. A named helper also states the intent.

I leave Child in place for everything that is not a button: error panels, labels, the loading object, progress sprites. Giving those colliders would make the fixtures look less like the scene, not more. Unlike the scene builder's version, I am not adding a TweenScale here. The tests that need a tween already add one explicitly, as btnFinish.tweenWidh shows. Putting an extra tween on every button could change what those tests observe.

The existing assertions on continue, finish, close and exit should keep passing with no change. It is worth checking that each button field's GameObject now has a BoxCollider, so a later fixture does not quietly go back to a collider-less object.